In the bytecode compiler for this code path, the local slot that holds the SequenceCollector is named controllerVar, which suggests it holds a Controller. That misleads anyone reading or changing the generated push sequence, and the comments around it already call it "the collector". The name should match what the slot holds. This belongs to a wider cleanup of misleading or opaque local-variable names in the bytecode compilers. Behaviour and emitted bytecode must stay exactly the same.

Right now the method allocates one local of type SequenceCollector and stores the new collector in it. It then loads that local four times. The first load reads the pipeline configuration so the host language can be set. The second passes the collector to the ComplexContentOutputter constructor, after a dup keeps the new outputter on the stack. The third closes the collector once compileToPush and popOutputterInfo have run. The last leaves the collector on the stack for the caller's appended read call. Every use is of the collector, yet the variable is called controllerVar. That was probably copied from a neighbouring compiler. The comments already describe it as "the collector", so only the identifier is wrong.

The fix is to rename it collectorVar and update every use. I am not restructuring anything. For example, dup could replace some of the loads, but that would change the emitted bytecode and the stack discipline that the comments explain. The type passed to allocateLocal, the order of the calls, and the tight pairing of pushNewOutputterInfo and popOutputterInfo all stay the same. The same cleanup is worth doing in sibling compilers with names like local, local2, index, obj, and firstItemItemLoc. In that last case the names were shifted, so I need to check that each load still refers to the right slot.

A test should confirm that the generated class for this expression still produces the same result sequence. Ideally it should also confirm that the emitted instructions are byte-identical. There is no runtime edge case, because only the C# identifier changes. The only thing that needs care is not missing a reference, and the compiler will catch that.